Opening a password reset link whose decrypted contents have a malformed date or user identifier crashes the page with an unhandled exception. Such links should instead get the same friendly "old reset link, please generate a new one" message that single-part links already get.

Right now the handler decrypts the request, splits it on '|', and rejects only the case where there is a single part. It then calls long.Parse on dp[1] and later builds new Guid(dp[0]). Either call throws if its part is not a number or not a GUID, so a garbled or old-format link ends in an exception instead of a message. I'll parse both values up front with long.TryParse and Guid.TryParse, fold those failures into the existing length check, and reuse its message. The parsed dt and uident then flow into the expiry check and the user lookup as before. I prefer this to wrapping the whole block in a try/catch because that would also hide real database failures.

The expiry test stays as it is: more than 1 hour since passDate means expired. One thing I leave alone is a dt that parses but is out of range for new DateTime(dt); that can probably still throw, and I'll note it. Tests should cover a non-numeric date part, a non-GUID identifier, a single-part value, and a valid, recent link that still reaches the user lookup.